The grid on this page can hold more rows than fit on one page, but users have no way to move between pages. Nothing on the page lets them jump to the first, previous, next or last page, so any rows past the first page cannot be reached. Please show paging controls under the grid whenever there is more than one page, and have each control move the grid to that page. Paging should keep the filters the user posted. When everything fits on a single page, the controls should not appear.

Today `EVTNX2` handles the posted events for this page. 'Imprimir' and 'Cancelar' each run their own user event. Grid paging goes through a single `GRID1PAGING` event. That branch sets `context.wbHandled`, calls `dynload_actions`, and then reads a posted value, also named `GRID1PAGING`, to decide between FIRST, PREV, NEXT and LAST. Each of those calls one of `subgrid1_firstpage`, `subgrid1_previouspage`, `subgrid1_nextpage` or `subgrid1_lastpage`. The rendering code, though, ends the grid cell right after the `Grid1ContainerDiv` div and writes nothing that raises that event or posts that value. So the paging logic exists, but the page gives the user nothing to trigger it. Something elsewhere might still post `GRID1PAGING`, and I need to check that before dropping it.

The fix has two sides. On the rendering side, I write four buttons after the grid div and before the cell closes: `|<`, `<`, `>` and `>|`. I use `GxWebStd.gx_button_ctrl`, the usual way this page emits a button that posts an event. On the dispatch side, the page has to recognise what those buttons post.

I could keep the single event and have every button fill in a hidden direction field. That needs an extra hidden input plus script to set it before the post, and `gx_button_ctrl` has no simple way to do that. Instead, each button posts its own event name, and `EVTNX2` gets one branch per direction. Each branch does the same `wbHandled` and `dynload_actions` steps the old branch did, then calls the matching `subgrid1_*` method. The four branches repeat a little code, but they read plainly, follow the pattern of the other event branches, and no longer depend on a second posted value. The summary comment on `EVTNX2` also needs updating so it names the buttons instead of `GRID1PAGING`.

I only show the pager when the grid really has more than one page. The test is `GRID1_nFirstRecordOnPage > 0`, meaning we are past the first page, or `GRID1_nEOF == 0`, meaning more rows follow. If all rows fit on one page, both parts are false and no buttons appear. On the first page of several, all four buttons still show, so `subgrid1_firstpage` and `subgrid1_previouspage` must behave sensibly when there is nowhere earlier to go. The same applies to next and last on the final page. I need to read those methods to confirm they clamp rather than run off the data. The buttons also use `TempTags`, `StyleString` and `ClassString`. I set the style and class right there, but I should check that `TempTags` holds a suitable value at that point in the rendering. The help reference follows the page's existing `HLP_Wv0145.htm`.

Filters matter too. Enter and Refresh redraw with the posted filters, and each paging branch calls `dynload_actions` first, as the old branch did. Paging should therefore keep the current filter values, but I want to confirm that in a running page rather than assume it.

A test should cover these cases:
- With enough rows for several pages, the four buttons appear, and each one moves to the expected page.
- Going to the last page and then pressing `<` lands on the second-to-last page.
- With rows that fit on one page, no buttons are rendered.
- After changing a filter and paging, the grid still reflects that filter.
- 'Imprimir' and 'Cancelar' still behave as before.